Bunnies in the cages don't behave as if the cage were solid. The floor collider is a thick block that reaches well above the level the bunnies stand at, so a bunny let go in the gentle-drop area never really falls. It just ends up standing on top of that block, higher than where the cage places its bunnies. Nothing stops a bunny from walking out through a cage's sides either. Every cage should have a floor whose top sits exactly at the cage's floor level, and sides that keep its bunnies in. A bunny dropped a little above the floor should visibly fall, land, and carry on walking.

Right now BuildCage gives each cage a single non-trigger floor collider, centred at FloorLevel + 0.1 and 1.2 tall. Its top is therefore at FloorLevel + 0.7 and its bottom at FloorLevel − 0.5. The comment explains why: the floor reaches up over the safe-drop zone so that a bunny released there lands instead of falling. The bunnies holder, though, sits at FloorLevel, so the two disagree about where the ground is. The drop zone and the item spawn are trigger colliders. Nothing non-trigger stands at the cage's sides, so a walking bunny can leave its cage. The Moko cage works around this elsewhere by adding its own left and right walls.

I want the geometry to tell the truth. The floor should become a thin slab whose top lies exactly at FloorLevel, so I centre it half a thickness below. I also add a left wall and a right wall, each CageHeight tall and centred vertically on the cage. I place each wall's centre at ±(CageWidth + thickness)/2, which puts the inner faces exactly at the cage's edges at ±CageWidth/2. One thickness constant next to the other cage dimensions keeps the floor and walls consistent.

Once the floor drops, the drop zones have to move with it. The spawn zone used to be centred on FloorLevel. With a floor whose top is now at that level, a bunny put back there would start partly inside the slab. I raise it by 0.05 so it probably sits just above the surface. The safe-drop zone moves from FloorLevel + 0.3 to FloorLevel + 0.35, with the same 0.7 figure, so that it probably spans the floor up to 0.7 over it. A bunny released anywhere in it now really falls, but only gently. The item spawn collider at FloorLevel + 0.1 stays as it is; it is a disabled trigger and now lies just above the floor.

A few things change alongside. The Moko cage's hand-made walls go away, because its cage already gathers every non-trigger child collider and will pick up the new walls, which give way when it breaks. Walls inside a cage mean bunnies crowd into a smaller space, so cage bunnies get their own layer that ignores collisions with itself, letting them walk through one another instead of stacking. Their hitbox moves onto that layer. The menu scene's bunnies probably relied on the old floor setup, or had none, so they need their own wide floor to fall onto. I should also check that the walls, which span the full cage height, don't block any drag or drop raycasts. They are on the default layer, unlike the drop zone.

On edge cases: the walls are exactly CageHeight tall, so they cover the whole cage. A bunny dropped near a side ends up at the wall's inner face at worst. Nothing in CageFloorController should depend on the floor's old height, but that still needs a look.

The test should drag a bunny into a cage's safe-drop zone and check three things. First, that it starts more than 0.2 above the floor's top. Second, that it reaches the floor within about a second. Third, that it then starts walking. After a long wait, every bunny should still be in its cage's bunny list, lie horizontally between its left wall's max x and its right wall's min x, and stand at its floor collider's top to two decimals.